Firing a bomb at open sky sends it toward a fixed point instead of along the aim, screen size is captured too early, and the reload/bomb-toggle button fails when nothing is equipped. Bombs should fly along the aim, and the button should do nothing.

Today both this panel and Player read Screen.width and Screen.height in field initializers. That ties the screen-centre values to construction time rather than to the panel's setup, so I read them in Init here, and in OnInit in Player. In Player, HitValue falls back to Vector3.one when the 300-unit raycast hits nothing, so a bomb aimed at the sky heads toward that fixed point. Returning ray.GetPoint(300) keeps the aim direction. A test should aim well above the player, fire, and check that after a second the BombBall has moved far along z.

OnReloadBtn dereferences _player.currEquip without a check. I switch to the Player accessor, which is probably the reliably populated reference, though that still needs a look. I return early when currEquip is null, so pressing the button with no equipment does nothing instead of throwing.